Code that handles a raid mission once it is completed has no single place to ask how long that mission stays before it expires. Callers need an answer for a given raid mission tier and car, so they stop working it out separately. Today that answer is simply the time left until the next raid missions update.

The raid helper can already compute the time left until the raid missions reset with GetTimeToRaidMissionsReset, given the current ticks. Completed raid missions actually expire at that update, but code that wants the cooldown of a completed mission would have to know this and fetch GameTime itself. I want a method keyed by what callers really have, the tier and the car item id. It resolves GameTime and returns the time to reset. The data has no tier- or car-specific cooldown today, so both arguments are accepted and ignored, and the doc comment says so. Keeping them in the signature means callers need not change if such data ever appears.

I am not inventing a separate cooldown table, since nothing in the data backs one. Callers that compute the reset time directly probably need a look so they can move over. A test should move game time forward after UpdateRaidMissionsCommand and check that the cooldown equals the time to the next update, whatever the tier or car.